When a fleeing or retreating enemy picks an exit, it always takes the first exit in the platform's exit list, even if that exit leads somewhere dangerous, such as toward the threat it is running from. Enemies that flee should only head for exits that are actually safe to take. Today they can run straight back into harm, which looks broken and undermines the retreat behaviour.

In the fleeing and idle-retreat branches, the code checks `results.exits.Length > 0` and sends the entity to `results.exits[0].destination` with RUN, with WITH_HASTE added in the panicked case. That list is the raw set of exits for the platform, with no notion of whether an exit is a good escape route. So whenever the first raw exit is a bad one, every enemy that decides to run picks it. I want these three decision points to draw from a filtered list, `m_SafeExits`, which I expect to be a member list filled earlier in this method or update from `results.exits`. The filling code and its reset each tick still need to be checked so a stale list is never read.

Switching the emptiness check to `m_SafeExits.Count` matters as much as switching the destination. If there are raw exits but none are safe, the entity should fall through to the existing alternatives: fighting on high aggression or bravery, or shuffling to `endLocation`, rather than indexing an empty list. A test should cover a platform whose first raw exit is unsafe, checking that the entity goes to the safe one. It should also cover a platform with only unsafe exits, checking that the aggression branch or the tile-move branch is taken.